After the playlist runs out and both decks' tracks have ended, a fade that is still finishing can make an ended deck the active one. Later Play or Play Now then works from the wrong deck. A fade should never activate a deck that has nothing to play.

Today this activation routine returns early only when the player is already the last one activated. Otherwise it records tagLastActivated, sets iActivePlayer to the deck, marks it IsActive, and merely skips PlayNow when bMediaEnded is set. So when a fade asks to activate a deck whose track has ended, that deck becomes active with nothing to play. The active-deck choice that Play and Play Now rely on is probably what then goes wrong.

I'll put a guard in this routine: exit when bMediaEnded is set and the deck is not already IsActive. Checking IsActive keeps the legitimate path working, because the end of the other deck's track sets IsActive first and so still activates this deck without replaying it. The guard goes before tagLastActivated is assigned, so a refused call does not turn a later valid activation into a no-op. The old comment inside the block moves up to describe the guard. Tests should cover both decks ended with the fader idle: Play Now should load and play on the active deck and label it "Player n: Active", and Play should play the queued tracks in order.